The four angle pickers on the tilt dialog are called comboBoxAngle1 through comboBoxAngle4. Nothing in those names says which numbered box is left, right, top or bottom. Readers of the tilt code, and the UI tests that drive the dialog by field name, have to look up the mapping each time. Each name should say which direction its box controls.

TiltWindows holds four ComboBox fields. The numbering does not follow the layout. comboBoxAngle1 is the left box and sets x. comboBoxAngle2 is the right box and sets x = 5 * i. comboBoxAngle3 is the top box and sets y = 5 * i. comboBoxAngle4 is the bottom box and sets y = -5 * i. Only the doc comments on each SelectedIndexChanged handler record this. I'm renaming them comboBoxAngleLeft, comboBoxAngleRight, comboBoxAngleTop and comboBoxAngleBottom, and renaming the handlers to match. Behaviour stays the same: the switch bodies, the index-to-angle mapping and the bLoading reset in TiltWindows_Load keep their logic.

The names are used in several places that nothing links together, so each one needs a separate check. InitializeComponent wires up the controls and the SelectedIndexChanged handlers, probably by name, and needs a look. The JobTests tilt test reaches the private fields by reflection through Field<ComboBox> using string names. The compiler won't catch a stale name there, so it fails only when the test runs. I'll update those strings and keep each original index with its direction: left 3, top 6, right 2, bottom 4. The test still asserts that contextMenuStrip2 is not visible on load. It passing confirms that each new name resolves to a real field.